Two test classes, the popup tests and the chart page tests, each keep their own private copy of the same helper. It builds the scenario collection from the working directory and loads the first scenario under the key "single". That duplication will drift as more chart tests need it. There should be one shared way to get this loaded single-scenario data for tests.

Right now cPopupTests has a private lsLoad and cChartPageTests has a private lsLoadSingle. Both have the same body. Each creates a cChartDataCollectionScenarios with ScenAtts from cChartDataHelper.getScenariosToLoad(), adds cChartDataHelper.loadData(cd.ScenList[0]) under "single", and returns it. In cPopupTests, lsNewChart uses the helper, and one test calls it directly so it can pass the same cd to both cChart and frPopupChart. That data only makes sense once cSampleCopy has switched the current directory to its sample folder. So I'm putting a single public static lsLoadSingle on cSampleCopy itself, next to the directory setup it depends on. A separate static helper class would cut the link to the fixture that makes the data exist.

Both test classes then call cSampleCopy.lsLoadSingle() and their private copies go away. In cPopupTests, lsNewChart keeps its signature and the direct call site keeps passing one shared cd instance to the chart and the popup. The loading code is unchanged, so no new test is needed. The existing popup and chart page tests should keep passing, and that pins down that the shared helper loads the same data the private copies did.